When a request fails because the access token expired, the view models refresh the token and retry the call. The retry runs while the shared `Utility.RefereshTokkenhit` flag is still set. If the retried call fails the same way, or throws, the app can keep retrying, nest retries, or leave the flag stuck on. Later unrelated calls then act as if a refresh had just happened.

After a refresh, each operation should be retried at most once, and the flag should always reflect the current state, across every screen that uses this pattern.

Everywhere in this view model, the code handles a failed call the same way. It checks whether `Utility.RefereshTokkenhit` is true, awaits the same method again (for example `FetchExistingList`, `ManageOpenSearchAPI`, `SaveNewList` or `ManageStoreSelection`), and only then sets the flag back to false. That means the retried method runs with the flag still true. If that call hits the same failure branch, it sees the flag set and recurses into itself again. The reset only runs as each level unwinds. If the retried call throws, the reset is skipped entirely and the flag stays true for whatever reads it next. The exact place where the flag is set probably sits in the shared API or refresh code, and that still needs a look to confirm this reading.

The smallest fix is to clear the flag before awaiting the retry. The retry then runs in a clean state. A second failure falls into the normal error branch instead of retrying again, and an exception no longer leaves the flag set. I considered passing a retry count into each method, or wrapping the call in try/finally. Both would touch every method signature or add nesting across many files, while reordering the two statements keeps the existing structure.

The same pattern appears in several other view models, including `CategoryProductDetailsVM` and the product-detail screens. They all need the same reorder, or some screens will still loop. A test should mock a call that fails with the refresh path both times. It should then assert that the method runs exactly twice and that `Utility.RefereshTokkenhit` is false while the retry runs and after it finishes.